The fish tests for the second layer no longer hold up once the school spawns behind the plane, away from the portal, instead of in a ring ahead of its path. They assume exact numbers: one fish per contact, fixed counts left, a set distance swum in two seconds, and that the one fish nearest the plane is the one that flees. With a tighter, relocated school, a single pass can take several fish and the fleeing fish may not be the nearest one. The tests should check the collection, fleeing and regrowth rules without depending on those incidental counts.

Today `Collect(count)` moves the player onto `Fishes[0]` exactly `count` times, three frames each, and the tests then assert fixed outcomes: five fish left and a factor of 5/8 after three passes, a stat of exactly 3, a layer factor of 0.5 after four passes, and six fish on the next run at 0.75. This only works if every contact removes exactly one fish. With the spawners now packed 8 units apart in a block behind the plane, rather than 10 units apart in a ring ahead of it, one placement can probably overlap more than one fish. The exact numbers then stop being facts about the game and turn into facts about spacing.

So I make `Collect` a loop on outcome, not on attempts. It keeps flying into `Fishes[0]` while `Fishes.Length > 8 - count`, so at least `count` fish are gone, and it returns how many are left. Every assertion then derives from what actually happened. The primary factor must equal `left / 8f`, and `SMALLFISH_COLLECTED` must equal `8 - left`. That still pins the rule tying the factor and the stat to the real count. Only the assumption about how many fish one pass takes goes away. The loop depends on collection making progress. If a fish could never be collected, it would spin, and a hang like that would point at the real fault.

The movement test has a similar problem. The school starts in a new place and may take longer to get going, so I give it five seconds and only require each fish to have moved more than 1 unit. That is enough to show the boids are not frozen, without tying the test to cruise speed. For fleeing, the nearest fish to the old plane position is not guaranteed to be the one that speeds up once the player is teleported. I look for any boid whose `Speed` exceeds `Model.DefaultSpeed.y` and assert that one exists. Then I check that its direction points away from where the player is now, read from `PlayerTransform`, not from the precomputed `onto`.

In the regrowth test, the first run reads the actual collected count and expects `LevelPopulationFactor` to be `(8 - collected) / 8f`. After returning home and entering the workshop, I check for leftover fish with `FindObjectsOfType<FishAIView>` rather than `Fishes`. The `Fishes` property goes through `LevelView.ActorManager`, which is probably not a safe path once the level has been left. Searching the scene asks the question I care about directly: are there any fish objects left anywhere?

The second run can no longer expect exactly 0.75 and six fish. Instead I assert that `LastLevelPopulationFactor` is between 0 and 0.5, since at least four of eight were taken. I also assert that the new factor is the last one plus 0.25, and that the fish count is `Mathf.FloorToInt(8 * factor)`. That states the regrowth rule and the spawn rule rather than one instance of them. The floor needs a look against how the spawner actually rounds. I also turn the temp folder into a static `Folder` property, so both isolated runs and the cleanup share one path without a local captured across lambdas.

The tests should pin down three relationships. The factor and the stat must follow the real number collected. A fish that speeds up must flee away from the plane. The next run must regrow by a fixed step, with a matching spawn count. They should stay indifferent to how many fish one contact happens to take. The builder comment also needs updating, so it describes a school behind the plane rather than a ring ahead.